DefPower is written to the game-server string using the current culture. Under a locale with a comma decimal separator, the value contains a comma, which is also the field delimiter, so it breaks parsing. The serialized form should not depend on machine locale.

The serializer builds the string by joining fields with commas. Most numbers are written as hex with ToString("x"), but DefPower is a float written with the plain ToString(), so its text follows CultureInfo.CurrentCulture. ParseFloat reads it back with float.TryParse under CurrentCulture. Where the decimal separator is a comma, the float text gains a comma, and ParseString would probably split it there. That misaligns every later field, including AtkTeamIDs and DefTeamIDs. Matching cultures on both sides does not fix it, because the separator clash remains. It also fails when writer and reader run under different locales.

I'll write DefPower with CultureInfo.InvariantCulture and have ParseFloat parse with InvariantCulture too. Both ends must change together, and I'll update both comments to say invariant culture. Any other callers of ParseFloat still need a look to confirm they expect invariant input. A test should round-trip a fractional DefPower under a comma-decimal culture such as de-DE and check that it and the fields after it come back intact.